The shop row and tooltip views, along with the payment-situation views, still take the old extra-purchase item model in their setup methods. The item data these views receive is now its data-transfer form, so those signatures no longer match what callers and the shared view interface pass. Every view that displays bonus coins, bonus wheels, contest boosters, free spins or XP boosters should accept the new item type. What each view shows must not change: the same parameter keys, the same defaults and the same formatting.

Every one of these views has a Setup method that takes an ExtraPurchaseItem and reads loosely typed parameters through TryGetExtraParam. Each call passes a key and a default. Bonus coins read "multiplier", default 0.1, and multiply it by 100 to show a percentage. Subscription rows read "days", default 7. Subscription wheel, booster and free-spin rows take their count from "value", while the non-subscription rows take it from "count"; both default to 1. The XP booster rows read "durationMs", default 14400000, which is 4 hours. They also keep the item in _item so OnInitialize can repeat Setup if the call came before the view's nodes were ready.

The item data is moving to a DTO type, and the views have to follow it. The bundle-item contract that these classes implement, IBundleItem, probably declares Setup with the new type now. If so, any view still declaring the old parameter type would no longer satisfy the interface, and callers passing the DTO would not compile. The same rename has to land in the shop item views, the shop tooltip views and the PaymentSituations UI views, or the build stays broken.

I am changing the parameter type in place rather than adding an overload or converting the DTO back into the old model at each call site. An overload would leave two entry points that could drift apart. A conversion step would keep the old model alive only to feed the views. The bodies depend on nothing except TryGetExtraParam, so the only question is whether the DTO exposes that method with the same generic behaviour. Some calls pass a double default (0.1D) and others an int (7, 1, 14400000), and the return type follows the default. If the DTO's version resolves types differently, formatting could quietly change. I still need to check its signature.

The XP booster views need extra care. The _item field they assign has to be declared with the new type as well, and that declaration sits outside the Setup bodies. The deferred path through OnInitialize must still call Setup with the stored DTO. I also have to find every caller that builds or passes the old model into these views, along with any other implementers of the interface, and update them to match.

Nothing in the display logic changes, and I am deliberately leaving behaviour alone. That includes one oddity: the subscription rows read "value" for their count, so a payload that carries only "count" shows the default of 1. This change is about the type, not about those semantics.

A test should pin down that behaviour survives the type change. With an empty DTO, the bonus-coin row should show 10, the subscription rows 7 days, and the count fields 1. A multiplier of 0.25 should show 25. A subscription wheel given only "count" should still show 1, while one given "value" shows that value. For the XP booster, a Setup call made before initialization should render correctly once OnInitialize runs, and the default duration should correspond to 4 hours.